The private hardware-state class in this instrument driver has misspelled field names. The address counter field is spelled "addessCounter" and the trigger source field is spelled "triggerSouce". These typos show up wherever the driver reads or writes that state, so the code is harder to search and easy to misread. While here, a couple of small oddities are worth tidying. A double field is reset with a float literal, and the power-supply flag is set through a redundant ternary. The driver's public behaviour must stay exactly as it is.

HardwareStatus is a private nested class that holds the simulated instrument state. Two of its fields carry typos: addessCounter, which GetAddressCounter, SetAddressCounter and Reset all use, and triggerSouce, which GetTrigger, SetTrigger and Reset all use. The class is private, so these names cannot leak outside the enclosing driver class. Renaming them is a purely internal change, and the public method signatures such as GetAddressCounter(out uint) and SetTrigger(uint, uint, uint, uint) stay untouched. I'll rename both fields to addressCounter and triggerSource and update each place that reads or writes them: the field declarations, the two Reset assignments, and the getters and setters.

I'm not adding a shim or keeping the old names as aliases. Nothing outside the enclosing class can reach HardwareStatus, so aliases would only keep the typo alive. The compiler will flag any use I miss, because the old identifiers will no longer exist. Reflection-based access by field name is the one thing it can't catch. I'd probably grep the project for the old spellings to be sure, but I don't expect to find any.

Two small cleanups sit in the same spots. In Reset, programmedVoltage is set to 0.0f even though its neighbours programmedCurrent, programmedTriggerCurrent and programmedTriggerVoltage all use 0.0. The float literal converts to 0.0 exactly, so switching it to the double literal changes nothing at runtime and just makes the block consistent. In SetPSUStatus, the expression (psstatus == 0) ? false : true becomes psstatus != 0. Both give true for any non-zero value and false for zero, which matches the existing comment that any non-zero value counts as powered up. OutputParameterChanged() is still called right after it, as before.

No behaviour changes, so tests should check that it really stays the same. SetAddressCounter followed by GetAddressCounter should round-trip the value. SetTrigger followed by GetTrigger should return all four arguments in the same order, with source coming back as source. After Reset, the address counter and trigger source should both read 0. For the power flag, a test should cover psstatus values of 0, 1, and something large such as uint.MaxValue, if the parameter is unsigned, to confirm that any non-zero value reads as powered up.